The input form designer loses or misreports work in several places. If saving fails when I open another form or create a new one, it goes ahead anyway and my edits are gone. A failed node rename leaves the wrong name showing in the tree. Deleting a folder or form can report failure when it worked. Imported sheets are checked against the wrong sheet, column references are not rewritten, existing tables get duplicate entries, and validation errors vanish from the report. All of these should behave correctly and report honestly.

The private Save() shows the result of Save(Cell, ViewID, out mess) but returns nothing. The unsaved-edits prompts in treeView_Input_NodeMouseDoubleClick and in the new-form handler therefore go on to LoadInputView or create the form even when validation failed and Save returned -1. That throws away exactly the edits the user chose to keep. I'll have Save() return ret, and have both callers stop on -1 so the current sheet stays open. The No and Cancel branches stay as they are. I'll update both summaries to say that a failed save stops.

In the after-label-edit handler, every failure path (row not found, or UpdateRows100 not returning 1) warns the user but lets the edit stand. The tree then shows a name the database never got. Setting e.CancelEdit = true on each of those paths, in all three TypeFlag branches, puts the old label back.

The delete paths judge success by RST[0]. In every case that is the SYS_NORM_COLREFS delete, which can touch zero rows or many, so a good delete may be reported as failed. The folder or form row delete is RST[1], and that is the count that should be 1. The folder branch has a second bug. After SelectedNode.Remove(), it tests this.treeView_Input.SelectedNode.Nodes for ViewID. By then the selection has probably moved to another node or become null. I'll keep a reference to the removed node and test its children, since a removed TreeNode keeps its subtree. In the delete-with-table path, the delAllSheet step merges data4 into data1, ignores the result of its own ExcuteCommands, and tests the stale RST[0]. I'll merge into dataset.Tables[0] instead. The intent is probably that dataset collects every affected form row, but what it is used for later still needs a look. I'll also assign the new result to RST and treat null or -1 as failure.

Check reads InputControl.Cell.Cell.ActiveSheet no matter which control is being saved. FromCyrotoCell saves through a separate CellControl, so an import is validated against whatever sheet is open in the designer. I'll pass the sheet in, using Cell.CellActiveSheet from the Save overload, rather than switching InputControl temporarily; the parameter keeps Check free of hidden state. The COLREFS rewrite deletes the rows and then hands UpdateRows100 a copy of dataTableCols. A copy keeps the row states, so Unchanged rows are probably skipped and Modified ones turned into updates of rows that no longer exist. I'll call AcceptChanges on the copy and then SetAdded on each row so every row is inserted.

In FromCyrotoCell, a user who confirms going on with an existing table still gets a SYS_NORM_TABLES insert. That row probably duplicates or collides with the existing one. I'll record whether the lookup found the table and skip that insert when it did. The other import path already holds obj from the same kind of lookup, so I'll skip the insert there when obj is not null. The summary will say the table row is written only for a new table. CHECHCORRECT's bare catch swallows any error, so a form that cannot be checked looks like a clean one. I'll catch the exception and add the form text and ex.Message to the report.

Tests should cover the following. A failed Save on double-click keeps the current ViewID loaded. A failed rename restores the old label. Deleting a form with no COLREFS rows still removes the node and reports success. Deleting the folder that holds the open form clears the sheet. An import whose sheet differs from the designer's is checked against its own sheet. After the COLREFS rewrite, the row count matches dataTableCols. Importing onto an existing table adds no SYS_NORM_TABLES row. A throwing form shows up in the check report.